In the game screen's losing-message code, the loop over the level's marble goals uses a meaningless variable name, `num2`. That makes the shortfall calculation hard to follow. The variable should have a descriptive name, and the message text and behaviour must stay exactly the same.

The code builds `losingMessage` by walking `info.marbleGoals.Goals` with an index `i`. For each goal above zero, it compares the goal with `matchedMarbles[i + 3]`. When too few of that marble were matched, it appends "Marble{i}: " followed by how many are still missing. The loop variable is `num2`, which says nothing about what it holds. Other code being tidied at the same time replaces names like `num` and `flag` with ones that state their role, so `marbleGoal` fits here.

This is a rename only. The `> 0` guard, the strict `<` comparison, the `i + 3` offset into `matchedMarbles` and the interpolated text stay as they are. I'm not touching the offset or the manual `i` counter, since changing them would alter behaviour. A test should check that a level with an unmet marble goal still produces the same "Marble{i}: n, " fragment. It should also check that goals of zero, or goals already met, add nothing.